The shop screen is built correctly but none of it responds to touch. Tapping the back button does nothing. The six tabs (hot, all, coin, diamond, fame, cash) don't switch grids. Tapping an item row doesn't open the prop purchase popup. As a result, a player who enters the shop cannot buy anything or leave. The shop screen should behave like the main screen's shop popup. Back should return to whichever screen the shop was opened from. Each tab should show its own grid. Each item row should open the prop popup for that item, so a purchase can be made.

Today the shop scene's setup coroutine finds the back button under MainPanel/UIContainer/TopContainer/BackBtSprite and stores it in guide1076. It fills every prop list, waits one second, and then releases the loading screen. There are tab background objects (hotTabBgGo, allTabBgGo and the rest) and a ChangeProp(TAB) method that toggles grids. Nothing connects these objects to NGUI click events, though. The item rows built for the coin, diamond, fame, cash, all and hot grids get a name, a parent, a scale and a position, but no listener. The screen looks complete and is inert.

The fix is to register UIEventListener onClick handlers, the same approach MainScene uses for its other buttons. The tabs need no new methods. A small anonymous delegate per tab that calls ChangeProp with the matching TAB value is enough. The back button and item rows each get a named private handler.

For back, I'll send the player to SceneManager.instance.LastScene instead of hard-coding the main scene. The shop can probably be reached from more than one place, and returning to where the player came from is the expected behaviour. The food list screen, by contrast, always goes back to the main scene.

For item rows, the cleanest option is to give PropPopup a static Popup(Transform panel, GameObject itemGo) entry point that instantiates the popup prefab and initialises it from the tapped row. That entry point is shared with the main screen's shop popup, so both shops open the same prop popup the same way. It reads the row's IndexLabel, IDLabel and PriceTypeLabel, so those labels must be filled in on every grid's rows. I need to confirm the row prefab always carries them, because int.Parse on an empty label will throw.

After opening the popup I set CurrentUI to UI_SHOP_TYPE_PROP. This marks it apart from UI_MAIN_TYPE_PROP, which the main-screen shop popup uses. PropPopup's close handler, though, picks what to restore by the current scene rather than by this value: the shop popup's UI state on the main scene, UI_NULL elsewhere. That UI enum value is probably also used by back-key handling, which I should still check.

I could attach the row listener in one place, for example by walking each grid's children after the lists are built, the way the shop popup does. Instead I'll add it in each per-grid builder, right where the row is named. This keeps it next to the other per-row setup. Rows that are added later also get the listener, without depending on when the walk runs. The cost is one repeated line across six builders. That is acceptable, but it means none of them can be missed, including the hot grid's builder, which sits further down the file.

One ordering detail: I'll register the tab and back listeners right after guide1076 is resolved, before the one-second wait. The buttons then work as soon as the loading screen lifts. Tabs that are clicked before their grid is filled can't happen in practice, because the loading screen covers the whole wait. PropPopup.Popup relies on PropPopup.instance, which is set in the popup's Awake. Instantiating the prefab triggers Awake first, so instance points at the new popup before InitProp runs.

Testing should cover several things. Each tab should activate only its own grid. Back from the shop should land on the previous scene. Tapping a row in every grid should open a single PropPopup with the correct index, ID and price type, and set CurrentUI to UI_SHOP_TYPE_PROP. Closing that popup in the shop scene should reset CurrentUI to UI_NULL.